Many control templates build their outer Border by repeating the same four template bindings, for Background, BorderBrush, BorderThickness and CornerRadius. That copy-paste invites one template to drift or miss a property. Every such frame should get exactly the same set of bindings from one place.

Right now this template creates its frame Border, makes it the intermediate root, pushes it as parent, and then binds four Border properties one by one to TemplatedControl's Background, BorderBrush, BorderThickness and CornerRadius through TemplateBinding(...).ProvideValue(). After that it sets ClipToBounds at Template priority so the sliding pages stay inside the rounded frame. Other templates repeat the same four lines on their roots, so I want one shared static helper in the common partial class that takes a Border and applies all four. A small generic helper for a single template binding is worth having too, because bindings such as Padding still stay per-template.

Each call site swaps its four lines for a single call and leaves everything around it untouched: the ClipToBounds setting, the naming and registration, and the Padding, MaxWidth and MinHeight bindings. The helper's default binding mode should match what a bare TemplateBinding gives, so behaviour does not change. A test should check that a templated frame still reflects the control's Background, BorderBrush, BorderThickness and CornerRadius, and that its clipping is unchanged.